In the level's phone memory screen, each voice note has a Play and a Stop button, but clicking them does nothing, so the player cannot listen to a spirit's or item's note. Pressing Play should play that note's own dialog clip and Stop should stop it. The demon and chasing notes in particular must play their own clips, not each other's. Separately, the player view has no examine panel, so nothing tells the player how to handle an object they examine. It needs a panel, hidden at first, that says "Mouse to rotate" and "Scroll to zoom".

Right now the memory loop builds a `PhoneMemoryButtonData` for each of the eight notes. It adds a Play button and a Stop button, with Stop starting inactive, and keeps only their game objects in `playButton` and `stopButton`. It never connects either button's `onClick` to anything, so in this built scene the buttons are dead. Nothing sets `behaviour.UI_ExaminePanel` either. Whatever code reads that field when the player examines something probably ends up with nothing to show, and I should check what it does with an unset panel.

I want to wire the buttons the way the inspector would. That means persistent listeners: Play calls `phone.PlayNoteSound` with the note's number, and Stop calls `phone.StopNoteSound`. The `LevelKit.Button` helper already wires persistent listeners, but it doesn't fit here. It answers a label rather than the button, it adds a label child, and it always creates the button active, while Stop has to start hidden. So I'll keep `SceneKit.Add<Button>` and attach the listeners myself.

The subtle part is the note number. The `notes` array lists demon at index 3 and chasing at index 4. `PlayNoteSound`'s switch takes chasing as 3 and demon as 4. Passing the loop index straight through would swap those two notes. I'll add a parallel array that maps each loop position to the switch's number, swapping 3 and 4 and leaving the other six unchanged. I'll also leave a comment saying why the order differs. Inside the loop I'll copy the value into a local before the lambda captures it. Otherwise every button would see the final value of the loop variable.

For the examine panel, I'll create it inactive under the UI, with two text children built by the new `LevelKit.Label` helper. The game's own code probably turns the panel on and off.

A test should load the level and open the memory screen. It should then press each note's Play button and check that the dialog source plays that note's clip, with demon and chasing checked explicitly. Pressing Stop should stop the clip. A test should also check that the examine panel exists, starts inactive, and holds both labels with the right text.